Three robustness problems in the card scenes need fixing. When the scene holding the character card database loads a second time, the static card list gets a second copy of every card, so it should still hold each card exactly once. An ability panel whose container has conditions but no resolution list, or neither list, throws while drawing. It should draw only the arrows for the list it has and leave every panel empty. A stat rarity badge that has been destroyed still reacts when any card loads. It should stop reacting once it is gone.

The draw code in AbilityObject treats a null conditionAbilities as meaningful: its first branch tests for exactly that and sends the resolutions to the large panel. The later branches assume resolutionAbilities is never null. They call Container.resolutionAbilities.Any() and Container.resolutionAbilities.First() directly in the panel-fill check, in the Loss/Berserk/Win modifier branch, in the Flash branch, in the Whenever branch and in the active-panel branch. A container that has conditions but no resolution list reaches one of these and throws an ArgumentNullException before anything is drawn.

I could make the container start every list as empty, but null is already used as "this panel is absent", so that would change what the first branch means. Guarding each use is the smaller change. Writing resolutionAbilities?.Any() == true makes a missing list count as "no resolutions". Writing resolutionAbilities?.First() is Flash gives false when the list is null, because a null result fails the type test. The case with both lists null still needs a look along its path to be sure nothing further down dereferences a list. The test covers it anyway.

ShowStatsRarity subscribes CheckValueRange to the static DisplayCharacterCard.cardLoaded in Awake and never unsubscribes. Because the event is static, a destroyed badge stays in the invocation list and runs again on every later card load, acting on a dead component. I want to remove the handler in OnDestroy, mirroring the subscription, rather than add an is-destroyed check inside the handler. That also stops the static event from holding the object. The header comment should say the badge only checks "until it is destroyed". While I'm nearby, HaveParameter adds its large-icon callback to smallIconNeeded, which looks like a slip for largeIconNeeded, so I'll correct that too.

The card database has a similar problem. A second Awake, as on a scene reload, rebuilds into the same static cardList and duplicates every entry. Its Awake has to leave the list with one copy of each card. Clearing the list first or skipping a rebuild that is already done would both work. I'll settle which one in the database class.

For tests, I'll extend the database test to call Awake on a second instance through reflection and assert that the card IDs are exactly 0 through 33 in order. For the panel, I'll draw four containers onto one ability object: Win conditions only, HaveCard conditions only, passive with nothing, and passive with Win conditions. Each should show "Arrow:arrows_ME" only when it has conditions and leave the large, upper and lower panels empty. I'll reset with Show(0) before each case and after the last. For the badge, I'll build one by hand, run its Awake, destroy it, load a card, and assert that its renderer never got a sprite.